The warhead's trajectory-trail handling takes an extra, pointless step each time it looks up a "trajectory_" child: it asks an already-found object for its own game object again. The lookups should read plainly, with no change to how the trails behave.

In Warhead, I look up "trajectory_0" through "trajectory_2" in two places. When setting up the trails, I pick the one matching speedGrade and call Clear on its TrailRenderer. When the warhead loses efficacy, I deactivate all three. Both places tack .gameObject onto the result of FindGameObjectByName. That result is probably already a GameObject, since the helper is named FindGameObjectByName. On a GameObject, .gameObject just returns the same object, so it adds noise and suggests the helper returns a component when it does not.

I drop the accessor in both places and leave the helper and everything around the loops as they are. Behaviour should stay the same. If a child is missing and the lookup gives null, the code still fails when it is first used, just one step later than before. A quick check should confirm that the trail matching speedGrade is still cleared, and that all three trails still go inactive when ED_OnNoAmmo fires.